The scene builder only wires the buttons it makes from a component's public, parameterless OnPress…/OnClick… methods, and it puts each of those buttons directly on the component's object. In the real game many buttons work differently. Some are fields that the scene itself hooks to a handler, sometimes a method of an object held in another field. Some sit inside a container that the view shows and hides. Some pass an index. Some handlers are private. Some objects start hidden. Built scenes need to reproduce all of this, so that pressing a button behaves as it does in the game and the wiring survives as persistent listeners.

Today WireHandlers looks at the component's public instance methods. It keeps those that return void, take no parameters, are not declared on an engine type, and start with OnPress or OnClick. For each one it creates a button named after the method under the component's own transform, unless a child with that name already exists. Button adds the delegate through onClick.AddListener, which is a runtime-only listener. Fill walks every field and fills it under the same parent, and nothing in the builder ever starts an object hidden. That is too flat for how these views actually behave. A button field such as a left/right arrow is never wired by the view's code; in the game the scene wires it to something like tabBarMenu.SelectPreviousTab. A choose button lives inside teamSelectButtonContainer and only becomes visible when that container does. Team slots are three buttons calling one method that takes an int.

I describe all of this with static tables keyed by "Type.member", in the same style as the existing EmptyFields and OptionalAssets. ButtonHandlers maps a button field to a handler, which is either a method of the view or "field.Method" on the object held in that field. HandlerPlaces names a field, or a path of fields, whose object should hold the handler's button. IndexedHandlers gives a count for handlers that take an int. FieldPlaces says which field's object another field's object sits in. HiddenFields lists objects that start inactive. PrivateHandlers lets named non-public handlers through. Each view's quirks then get declared once, next to the scene that uses them. I chose tables over attributes or name heuristics because the game types can't be annotated, and the names alone don't say where a button belongs.

For the wiring itself, I walk the type chain first and handle every ButtonHandlers field. I only add a listener if the button has no persistent listeners yet, so a second run does not double-wire it. If the handler is a method of the view itself, I record its name so no extra button is generated for it. Handler resolves the method by walking base classes and accepts non-public methods. After that I add the PrivateHandlers methods to the list of public ones. For indexed methods I create `count` buttons, all with the same name, each calling AddIntPersistentListener with indices 0, 1 and so on. When a method has a HandlerPlaces entry, I follow the field path and take the transform from either a GameObject or a Component. The existing Find check moves to that place, so the duplicate check now happens there. Button switches to AddPersistentListener whenever the delegate's target is a UnityEngine.Object, because only those targets can be serialized. Lambdas keep using AddListener.

In Fill, FieldPlaces fields are put aside and filled only after the others. Each round takes the first deferred field whose container already exists, and otherwise falls back to the first one left. Container returns null when the container is missing or destroyed, and in that case the field is filled under the parent. This ordering handles chains where one placed field is the container of another. FillField deactivates a newly created object if its field is in HiddenFields. It only does so when the value actually changed, so an object that was already assigned stays as it is.

Edge cases to keep in mind: a ButtonHandlers field whose value is null is skipped. A handler whose name doesn't resolve throws MissingMethodException, which is better than a silently dead button. A method listed in IndexedHandlers whose signature is not a single int falls back to the ordinary parameterless rule.

Tests should cover the following. An arrow button's persistent call targets the tab bar's method. A placed handler's button ends up under the container, and that container is inactive when listed as hidden. Three indexed buttons pass 0, 1 and 2. A private listed handler gets a button. Building twice does not duplicate listeners or buttons. The tables also need filling in the per-scene setup, and the console's "click" command probably needs to tell apart buttons that share a name.